In the line grid, checkbox selections are lost when paging or rebinding. Rows the user ticked earlier come back unticked, even though the selection is still tracked in the session. Also, unticking an item leaves its checkbox ticked. Checkboxes should always match the stored selection, so that users can select items across pages and deselect them reliably.

The selection lives in Session["_TABLEITEMCHECKEDPREVIOUS"] as a string delimited by semicolons, such as ";12;34;". When grdLine is rebound after DataBind, nothing reads that string back, so every chkSelect comes back unchecked and the user sees an empty selection even though the session still holds it. The fix is to loop over grdLine.Rows right after DataBind and before the pagination and ViewGridLine calls. For each row, I check whether the session string contains ";" + Cells[1].Text + ";", and if so I tick its chkSelect. Wrapping the key in delimiters keeps 1 from matching 12, and the null check handles the case where nothing has been selected yet. This assumes cell 1 holds the same key that gets written to the session, which I still need to confirm against the column layout.

In the removal branch, after the item is cut out of the session string, the code sets lItemChecked.Checked = true, which re-ticks a box the user has just cleared. That should be false. A test should tick rows on one page, move to another page and back, and confirm those rows are restored. It should also untick one row and confirm that both its checkbox and the session string drop it, and that removing the first entry still leaves the string well formed.